The placemat unlock-window test checks more than its name says. Besides showing that the window blocks the game until an owned purchase, it also checks the code-entry error text and how many store answers reach AuthCheck. The test should cover only the blocking behaviour it is named for.

Today PlacematAuthWindowBlocksTheGameUntilAPurchase tracks the placemat and confirms that authWindow is active while correctWindow is not. It then types a code and expects the codeEntry label to read "Invalid". Next it clicks Buy twice and Restore once, and counts three "False : " log lines for fullModeProductID. Only after that does it mark the product owned and click Buy. The middle steps tie the test to the exact label text and to a one-answer-per-request logging pattern. Neither is part of what the test claims to prove, so a change in either would break a test that is about blocking.

I will drop the code-entry step and the log count and keep the core path: the window appears on an unauthorized device, it hides the correct window, and an owned purchase closes it. The comment above the test should say only that. The Count helper used here is probably still used by other tests, so I need to check that before touching it. The test should still assert both window states before the purchase and, with AppStore.Reset in the finally block, that the window closes after it.